Room nights are priced wrongly whenever a rate isn't a plain "sliding by adults" rate. Today the override-rates list and the day-end transaction generation always take the day's value for the number of adults. That ignores per-unit and per-person rates, and it ignores children entirely. The day-end run also ignores amounts put in place of the rate for a reservation. Both places should charge a night the way the month rate's type says, counting the reservation's children. Day-end should also use an override amount when one exists for that night.

Right now `SdhMonthRates.adultsColumn` only maps an adult count to a column name: "Adult9p" for 9 or more, otherwise "Adult" plus the count with a floor of 1. Each caller builds its own query against SdlMonthRates joined to SdlMonthRateDays and reads that single column. The month rate's RateType is never read. So a per-unit rate is charged from the Adult column instead of Unit, and a per-person rate misses the Adultpp and Child1pp..Child3pp values. Children never add anything, even on sliding rates that have Child1..Child3 values.

I'll replace the column helper with one function that returns the night's price. It loads M.RateType together with the `dayColumns` list in a single query and prices by type. PerUnit takes Unit. Sliding takes the adult column for the count, clamped to 1..9, plus Child1..Child3 times each child count. The default, per person, is Adultpp times adults plus each child-pp value times its count. When no row exists the result is 0, which both callers already treat as the no-rate case. Keeping ORDER BY MonthRateID and taking the first row matches what the day-end query did before. I'm choosing this over teaching each caller the rate types, because two copies of that switch would drift apart.

The callers also need to change. GetOverrideRatesList needs the reservation's Child1..Child3, with zeros when there is no reservation, and an int product type. The generator should check SdOverrideRates for the reservation and night first and fall back to the computed rate. A test should cover a per-unit stay and a per-person stay with a child. It should also cover a second night that carries an override, so each pricing path and the override precedence are pinned down.